Several test suites each repeat the same steps to get from the main menu past the first-time pages: press a main-menu button, then keep pressing NEXT while the FirstTimeMenu is on screen. The copies can drift apart. I want one shared way on the Game test driver to do this, so that every test gets through onboarding the same way.

Right now the rewards test for the unlock-all-tracks purchase sets GC.racesRunCountParty to 2 and then handles the first-time flow itself. It presses PARTY, waits 0.5, and loops pressing NEXT with a 0.3 wait while Screen() contains "menu FirstTimeMenu". PartyTests.Party does the same thing, and Game.StartSingleRace does it with PLAY. Three copies of one flow means that if the onboarding pages change, every copy has to be fixed separately. So I am moving the loop into a Game method that takes the button name and keeps the exact waits. A fixed number of NEXT presses would be simpler, but it would break whenever the page count changes, so I keep the condition-driven loop.

I will point all three callers at the new method. StartSingleRace passes PLAY and still follows with its own waits and a second PLAY press. Party still adds its extra 0.2 wait. The rewards test keeps the steps that come after the loop: opening TrackMenu, then UnlockAllTracksMenu, then sending OnMouseDown to the buy button. The timing should stay exactly as before, so the existing tests, such as the waitingButtonObj assertion, should pass unchanged and show that nothing regressed.